This file still refers to namespaces, extension helpers, enums and controller types that no longer exist in their old form. The device controllers, the extension helpers and the shared enums now come from the shared Integrador library and the MiveMex.Enumeration namespace. As a result the file no longer builds alongside the rest of the integrator. It should compile against the current shared types, with each controller name resolving to a single definition. Its behaviour must not change: the SE-T and SE-N read commands, and the user-count summary string reported to the server, must stay as they are today.

Today this file imports several namespaces that either have moved or no longer belong here. It uses MiveMex.Support.Extension for TaskExtensions and a bare Enumeration namespace for the enums. It also imports MiveMex.Service.GFisApp, MiveMex.Service.Model, MiveMex.Model.LeitorQrCode, MessagingToolkit.QRCode.Codec and the WebEye stream player control. The bodies use EventoMarca.Tudo and EventoMarca.Nenhum to set the read mark. They use dispositivoTipo.SENHA, TAG and DIGITAL to build the Control iD count string. The extension helpers now live under Integrador.Utility.Extension. The enum types are now MiveMex.Enumeration's TipoDispositivo and EventoMarca, with members Antigos and Novos. So none of these references resolve any more.

The controllers need the most care. The file still imports MiveMex.Controller together with its Hikvision, Intelbras and ControlId sub-namespaces, because it uses Virdi, ControlId and other types from them. The controllers it works with, though, such as GuaritaController, CatracaController and the Intelbras, Hikvision and Motorola ones, are now meant to come from Integrador.Controller and its sub-namespaces. The other files touched alongside this one declare the same set of type aliases, so I will use the same block here. It pins each controller name to its Integrador type, which avoids ambiguity without dropping the MiveMex.Controller imports that are still needed. For the same reason I alias Dispositivo to MiveMex.WSAcesso.Dispositivo. The web service type is the one this file means, and a type with that name probably exists elsewhere too. Rewriting every call site with a fully qualified name would also work, but it would be noisy and would not match the other files.

TaskExtensions is a smaller case of the same problem. The two fire-and-forget calls currently write Support.Extension.TaskExtensions.DoNotAwait. With System.Threading.Tasks imported, a bare TaskExtensions name is probably ambiguous. So I will fully qualify the calls as Integrador.Utility.Extension.TaskExtensions rather than rely on the using. The unused imports (GFisApp, Service.Model, LeitorQrCode, the QR codec and StreamPlayerControl) can go. I still need to confirm nothing else in the file relies on them, or the build will show it.

The enum renames need the most thought, because they touch data sent to devices and to the server. SE-T now maps to EventoMarca.Antigos and SE-N to EventoMarca.Novos. The comment next to that code has to change with it, so it does not keep naming Tudo and Nenhum. It is still worth confirming in the enum and in lerEventosProgressivo that Antigos and Novos mean what Tudo and Nenhum meant. The count string casts TipoDispositivo.SENHA, TAG and BIOMETRIA to int. The server parses those numbers, so the integer values have to match the old SENHA, TAG and DIGITAL values. I need to check that in MiveMex.Enumeration before relying on it. If BIOMETRIA has a different value than DIGITAL had, the "0-…|S-…|T-…|D-…" summary would silently change meaning.

Other files need the same treatment. The sibling files already get the alias block and the ModuloTipo renames (BIOMETRIA_IP to BIOMETRIA, MODULO_GUARITA to GUARITA). Any remaining references in the files not touched here to dispositivoTipo, EventoMarca.Tudo/Nenhum or MiveMex.Support.Extension also need fixing before the project builds.

A test should pin down the two behaviours that must not drift. An SE-T command should set controller.eventoMarca to Antigos and an SE-N command should set it to Novos before the progressive read starts. The Control iD summary should have the exact shape "0-N|a-N|b-N|c-N", where a, b and c are the integer values of SENHA, TAG and BIOMETRIA, and those values should equal what the server expects for password, card and fingerprint.